Some story choices, such as the Moon Snail Shell spit and the post-VHS Bingus Village phase, are named values with no progress flag behind them. Reading or setting them through the progress manager does not work as it should. These choices should be kept in the current save file by name, as whole numbers, so callers can set and read them reliably.

Right now CheckChoice returns 1 or 0 depending on whether data.ReachedChoice(choice) holds. SetChoice always turns the choice into a progress flag through ProgressReaderBase.ParseChoice and stores value > 0. That only works for choices that map to a level enum entry. A choice made from a constant string, like the MSSShellSpit and postVhsBingusVillagePhase entries I'm adding to ChoiceEnum, has nothing sensible for ParseChoice to hit. Its full integer value would also be squeezed down to a boolean.

I'll branch on choice.constant. If it is set, I read and write CrabFile.current through GetInt and SetInt, keyed by that name. If it isn't, I keep the old flag path. I'm choosing this over adding more enum flags because the constant field already marks named choices, and it keeps the whole integer value. The callers in MSSCanSpawner and NewCarciniaIntro that cast to int have to pass the ChoiceEnum itself. Since Default, Alive, True and False also carry constants, those would now go through the value table too, so that needs a check. A test should set MSSShellSpit to a value above 1 and read back the same number, and should confirm that flag-backed choices still give 0 or 1.